The breadth-first visitor still walks into a collection's items when the callback returns Skip for that collection. Skip should leave out everything below the object it is returned for, the same way it does for other objects. Today, items that are only reachable through a skipped collection still reach the callback, which breaks searches and filters that rely on pruning. Items that are also reachable another way, such as through a link, should still be visited.

Right now CollectionQueue.Dequeue checks each object it takes off the linked queue. If that object is a non-empty IDataCollection, it makes it the current collection, so the collection's items come out next in index order. This happens inside the queue, before Visit has called OnVisit. Skip only stops _queueDataObjectsVisitor from queueing the other children. It cannot stop the items, because they were set up when the collection was dequeued. That is the cause.

I will move the item handling out of Dequeue and into a separate method. The loop calls it only in the Continue branch, right after _queueDataObjectsVisitor.Visit. Dequeue then just returns the object. The timing changes, and that exposes a second problem. When the loop asks for a collection's items, the queue may still be partway through another collection's items. Taking over _currentCollection at that point would drop the rest of the first collection. So I take over _currentCollection only when it is empty. Otherwise I add each item to the linked queue as its own entry, which keeps FIFO order. I also make the loop skip null objects, since a collection can probably hold items that are not DataObjects, and those would come through as null.

The test should return Skip for "[items]". It should check that the order is root, child, [items], a, aa, with a still reached through child's Link and b not visited. The existing cases, which never return Skip, should keep their current order.